The game scene's pause menu gives no way to change graphics quality. It offers only Resume, Menu and Reload. The quality settings menu exists as a component, but it is never built into this scene, so players who pause mid-mission cannot reach it. I want a Settings entry in the pause panel. It should open a panel where the player can step the quality level down or up. Steps should stop at the lowest and highest levels, and the choice should be saved. The panel should close by tapping outside it, and the chosen level should take effect when it closes.

Right now the part of `GameScene` that builds the pause panel creates three buttons through `ButtonUI`: ResumeButton at y 200, MenuButton at 0 and ReloadButton at -200. Nothing in that panel touches quality. The `OBTAVEL.SettingsPanel` and `OBTAVEL.QualitySettingsMenu` components already carry the behaviour: toggling, the blocker, level stepping, saving and applying. What is missing is the UI hierarchy those components expect to be wired to, since this scene is assembled in code rather than loaded from a prefab.

I will add a static `Settings()` builder and call it right after the Reload button, the same way the other sections of the scene are built. It creates a full-screen 1080×1920 `SettingsPanel` under the pause panel. It adds a `SettingsButton` at y -400, which continues the 200-unit spacing, and points its click at `settings.TogglePannel`. It then fills the component's fields: a full-screen `SettingsBlocker` image and an 800×500 `SettingsPannel` rect. The odd "Pannel" spelling matches the existing field names, so I keep it in the object names as well. Inside sits the `QualitySettingsMenu` with its `levelName` text, a progress bar with `fillProgress` anchored from zero, and two `PointerClickHandler` buttons, `DecreaseLevel` and `IncreaseLevel`, labelled "-" and "+".

The blocker and the inner panel have to start inactive so the pause panel looks unchanged until Settings is pressed. The wrapper panel itself stays active, probably because the component needs to be active to toggle its children. I name every object explicitly so tests can target them: SettingsButton, LevelName, IncreaseLevel, DecreaseLevel, SettingsBlocker and SettingsPannel.

The test should open Settings from a paused game and check that LevelName reads Medium. It then clicks + three times and expects High, which shows the top end clamps. Next it clicks − three times and expects Low, which shows the bottom end clamps. It should assert that QualitySettingsLevel = 0 is saved in prefs and that clicking the blocker leaves SettingsPannel inactive. Finally it reopens the panel and expects Low, confirming that the level was applied to the engine on close. A companion pause test should confirm that Escape and the pause buttons still freeze and resume game time, with this extra panel present.